In this window's code-behind, several members have opaque names that say nothing about what they are: the field that remembers which toggle was last clicked, the method run when the fifth toggle is checked, the method run when the category box changes, and the two combo boxes that choose where pressure and temperature readings come from. Reading or changing `OnToggleChecked` or `ApplyMeasurementSource` means working out by hand what each of them is. I want these members to have descriptive names that match what they do, with the window behaving exactly as it does now.

`OnToggleChecked` first stores the sender in a field whose name is unclear. It then collapses every panel, unchecks all five toggles and checks only the one that matches the sender. When the sender is `FifthToggle`, it also calls a method whose name is just as unclear. The selection handler has a branch for `CategoryBox` that calls another unnamed method. `ApplyMeasurementSource` compares the incoming combo with two unclear fields. If the pressure combo sits at index 0, it sets `ModVypoctuTlaku` to false and clears `AdresaDatTlaku`. Otherwise it sets the flag, points `AdresaDatTlaku` at the `ANALOGDATA` in the selected item's `Tag`, and reformats `NahradniTlak` plus a unit label in that input's `TypJednotky`. Temperature follows the same steps with `ModVypoctuTeploty`, `AdresaDatTeploty`, `NahradniTeplota` and `TemperatureUnitLabel`.

Nothing here is broken at runtime. The trouble is the names: telling the pressure combo from the temperature combo means reading which `KOEFPREPDATA` properties and text fields each branch writes. That makes the method easy to misedit. So I'm giving each member a name that reflects its role. The stored sender becomes `selectedItem`, and the doc comment above `OnToggleChecked`, which names that field, has to change with it. The fifth toggle's action becomes `ShowMeterPeriods`, the category refresh becomes `RefreshObsazeniAdres`, and the two combos become `PressureSourceCombo` and `TemperatureSourceCombo`.

The code invites a bigger cleanup: the pressure and temperature branches are near-copies and could collapse into one helper that takes the combo, the flag, the address object, the value and the label. I'm not doing that here. This task is purely about names, and a rename that leaves every statement in place is easy to review and easy to trust. Folding the branches together would change control flow and deserves its own step. For the same reason I leave the pressure unit label's name and the `StringTable` lookups as they are for now. I keep the `(object)combo ==` reference comparison and the `SelectedItem != null` guard exactly as written, so the handler still ignores combos with nothing selected.

The combos and possibly the category box are probably declared in markup. If so, the `x:Name` in the XAML and any event hookups there have to change in step, or the generated partial class won't compile. The two methods and the `selectedItem` field are probably defined elsewhere in this class or its partial file. Their declarations, and any other callers, need the same rename. I'll search the whole project for each old identifier rather than trust the compiler alone, because a name that appears in XAML or in a binding string would only fail at runtime. Related windows are moving their `ParsedInit` parts to the common `Name`, `Value` and `Unit` names in the same pass, so this fits a broader naming tidy-up.

The edge cases are the ones the code already handles, and they must stay untouched. A sender that matches no toggle leaves everything unchecked and every panel collapsed. Index 0 on either combo means "use the substitute value" and clears the address with a null `OBJEKTCISLODATA`. The casts from `Tag` to `ANALOGDATA` still assume every non-first item carries one.

For verification, the build must succeed with no stray references to the old names. A test should pin down that checking `FifthToggle` leaves only it checked and still runs the meter-period display. Changing `CategoryBox` should still trigger the refresh. Picking index 0 versus a later item on each source combo should set the right `ModVypoctu…` flag, update the matching address, and format the shown value in the selected input's unit.